When I click Show again to reload records, the background worker sometimes starts from the previous run's state. It can see stale processing flags, record indexes and totals. Navigation can also stop short of the loaded rows, because its bound isn't updated when the worker finishes. Reloading should always start fresh, and Next should reach every loaded row.

Today the show handler starts the worker thread before it resets processFlag, RecordIndex and totalRecordCount. The existing comment says so plainly: the worker's first step can read whatever the previous run left. The fix is to reset showBtnClickFlag, processFlag, RecordIndex and totalRecordCount first, hide exportBtn, and only then call createService() and start thrd. That way the thread never observes half-reset state. Keeping the old order and taking a lock would be heavier than just ordering the writes before Thread.Start, which already publishes them to the new thread. createService() also has to run before the thread, though I still need to check what it sets up.

Separately, toRowIndex, the bound nextBtn_Click checks, is only set in the last-record handler and getRecordId. In backgroundProcess's success branch I'll set it to ds1.Tables[0].Rows.Count right after totalRecordCount is bumped. I'll update the comment to match. A sibling form has the same thread-ordering and toRowIndex code, so it needs the same two edits. A test should pin that a second Show starts with RecordIndex -1 and a zero count, and that Next after a load reaches the last row.